The tray menu's time-of-day and weather submenus build their entries from local arrays whose names suggest they hold command keys. In fact those values only pick each entry's icon, and the real commands are built separately. The names mislead anyone reading or extending the menu. Rename them so the code says what the values do. Menu behaviour should not change.

In the tray setup, the ambience submenu passes `ambienceKeys[i]` as Make's third argument. The command string is built separately as "ambience-" + i. The weather submenu works the same way. It passes `weatherCmds[i]` as the third argument and builds the actual command from "weather-auto" or "weather-" + WeatherKeys[i]. Judging by Make("昼夜模式", "Time of day", "ambience", "") for the parent item, the third parameter is probably an icon name. That fits values like "clear" and "size" being reused for time-of-day entries, which only makes sense as icon picks. So `weatherCmds` is actively misleading, and `ambienceKeys` suggests these arrays are alternatives to WeatherKeys when they aren't.

The fix is a pure rename to `ambienceIcons` and `weatherIcons`. I considered dropping the arrays and reusing WeatherKeys for the weather icons. But index 0 is "auto" in the icon array, while the command path special-cases index 0, so WeatherKeys[0] probably isn't "auto". Keeping a separate icon array avoids that assumption. Both arrays are locals declared just before their loops, so nothing else references them. No test is really needed. At most, a check could confirm that each submenu entry keeps the same icon and command as before.